Several main window tests need a scratch working directory: the save-as flow, the job controls that must refuse before a folder is loaded, the options test that copies the app's assemblies and launches a driver exe, and the league test that writes its own city data under Mods. Today each of these gets a directory already filled with sample game data, though none of them uses that content. Seeded files can mask bugs or collide with what a test writes itself. Each test should start from its own empty, uniquely named directory. The clear-all-contracts test should also say why it loads five copies.

Right now these tests call SampleData.Build() only to get a directory. In OptionsSaveTheLanguageInTheExeConfigAndTheNextStartReadsIt it receives copied DLLs and the MainForm assembly before Driver.exe runs there. In the league test a Mods/LatLong Data/cityData.xml is written into it. The save test and JobsBeforeAFolderIsLoadedRefuseWithAMessage just run inside it through InDirectory. None of them reads the sample data, and where the test loads data it does so from FolderWithCopies. So the seeded content is noise. It costs setup time, and it could affect the result if a prebuilt file overlaps something the test writes. That probably matters most for the refusal test, which is supposed to see no loaded folder at all.

I'll add a small private static helper next to InDirectory. It creates a fresh directory under Path.GetTempPath(), named with an "editor-" prefix and a Guid in "N" format, and returns its full path. The Guid keeps parallel or repeated runs apart. I'm not reusing FolderWithCopies because it exists to provide data. I'm also not adding a flag to SampleData.Build, because this need is local to this file and a plain empty directory says exactly what these tests require.

Edge cases: Directory.CreateDirectory returns a DirectoryInfo, so using FullName gives an absolute path that is safe for Path.Combine and for setting the current directory. The options test copies files by bare file name, which cannot collide in an empty directory. Cleanup stays as it is today. I'm not adding deletion, so stray temp folders remain as they would have before. Whether the old directories were cleaned somewhere is worth a look.

In ClearAllContractsEmptiesEverySquadAndContractInMemory, FolderWithCopies(5) looks arbitrary. I'll add a comment saying it needs at least ten records because the progress bar starts at ten, so nobody lowers the number later. The tests' assertions don't change. They still have to pass, which pins down that none of these paths depended on the sample data being present.